The `AddChild` method on `DagNode` has a misspelled parameter name, `childenFieldName`. That name shows up in IntelliSense, in generated docs, and for any caller using named arguments. It should be spelled correctly so the public API reads cleanly. This belongs with a wider sweep of typo fixes in parameter and local names.

`AddChild` takes a field name and a child node. It lazily creates a `SortedList` for that field in `m_childrenFields` when the field is missing. It then looks up the list and adds the child only if that child is not already a key. The parameter is spelled `childenFieldName`, and it appears in the signature plus three uses: the `Contains` check, the `Add`, and the indexer lookup. The fix is a plain rename to `childrenFieldName` at all four places. Nothing about behavior changes.

Renaming the parameter is source-breaking only for callers that pass it as a named argument, like `childenFieldName: ...`. It is probably worth searching the solution for that spelling, along with any XML doc `param` tags that mention it. No new test is needed beyond the existing ones still compiling and passing. The same sweep fixes similar typos elsewhere, such as `modw`, `corrdinatesID`, and a misleading local named `type`.